The EPA pass-by noise test plugin no longer fits the shared test-suite framework it builds on. The framework has renamed several channel, unit, dashboard, trigger and column-ordering members, so the plugin's view model and its related classes no longer compile. The plugin should also appear under the drive-by noise category instead of the generic dynamic tests group, and should not ask for online run checking. The result should be a plugin that builds again and keeps the same gauges and result columns in the same order, so users see the same screens and results as before.

Right now the view model files the plugin under `Category.Dynamic_Tests` and asks for `OnlineTestRunsCheckingMode.BasedOnConditions`. It lays out two default gauges: Throttle on the left at (0.1, 0.3) and Microphone in the middle at (0.6, 0.3). Both are built from `VBoxChannel` entries and use `DashboardDataMode.Normal`. The result columns are all `TestConfigBasedColumnInfo`. There are four throttle columns when `settings.ThrottleChannel` is non-null, a Microphone2 column when `settings.Microphone2Channel` is non-null, a wind speed column and a temperature column. Each gets its position through `ResultColumnAttribute(displayIndex: …)`, and the throttle columns use `ParameterUnitType.IndicatedPercentage` with a "%" unit.

The root cause is the framework moving under us. The members this file relies on no longer match what the framework exposes. Throttle, Microphone, EngineRpm and ChannelA now probably come from a second channel enumeration, `VBoxChannel2`, while UtcTime, Seconds and Speed stay on `VBoxChannel`. The dashboard mode I want for a plain live readout is `DashboardDataMode.DisplayValue`. The percentage unit is `ParameterUnitType.Percent`, and the column attribute's ordering parameter is now called `order`. The sibling classes need the same kind of updates. The trigger conditions become `ValueGreaterThanAndIncreasing`, `ValueLessThanAndDecreasing`, `Immediately`, `ValueIncreasing` and `GreaterThanOrEqual`. The gauge value categories become `None`, `High` and `OK`. The max-sample tuple is read through `.max`, and references to the parent view model use `EpaPbnTestViewModel` and `WotCountdownGaugeKey`. Until all of that lines up, nothing builds.

I'm treating most of this as a one-for-one rename, not a redesign. I could wrap the old names in local aliases or adapter helpers. That would only hide the mismatch and leave the plugin drifting further from the framework, so I'll use the framework's names directly. The two behavioural changes are deliberate. The category becomes `DriveByNoise` so the test sits with related noise tests. The checking mode becomes `NotNeeded` because live run checking is not wanted for this test. I still need to check what the base class does with `NotNeeded`, so I know it doesn't skip anything the offline path depends on.

The edge cases are mostly about keeping existing behaviour. The fractional ordering values, 1.5 through 4.5, 6.5, 100.5 and 110.5, must stay exactly as they are. Wind speed and temperature are meant to sort after the lower-indexed columns, and any shift would reorder the results grid. The named `order:` argument followed by the positional "%" has to match the new constructor's parameter order, and I'll confirm that compiles. The column conditions stay the same: the throttle columns depend only on `ThrottleChannel != null`, and the Microphone2 column only on `Microphone2Channel != null`. The gauges keep the empty name and index 0 with the same points. Only the channel enum and the display mode change.

Beyond this file, every other reference to the renamed members in the plugin has to follow. That includes the gauge helper's countdown mapping and the start and end condition builders. It also includes the run result class, which reads the settings through the parent view model and pulls microphone maxima. The resource keys used by `ResourceMapper` stay the same, so the localisation files should not need edits. I'll search for any remaining `displayIndex`, `IndicatedPercentage` or old `VBoxChannel` uses on the moved channels.

A test should pin down four things. `PluginCategory` returns `DriveByNoise`. The checking mode is `NotNeeded`. The two default gauge layouts keep their channels, positions and `DisplayValue` mode. The result column set keeps its keys, unit types and order values for every combination of throttle and Microphone2 being configured or absent.